In the car effects script, the skid and drift checks compare boolean fields against a throwaway local variable that is always true. In `EfectosParticulasDerrape` that is `driftando == b`, and in `EfectoDrifting` it is `intentar_drifting == b`. The code works, but it reads as if something subtle were happening, and it triggers "redundant comparison" noise. I want these conditions to read directly and to test the boolean values themselves. The skid and drift behaviour must stay exactly the same. This is a readability and maintenance cleanup with no change in gameplay.

Both methods declare a local `bool b = true;` at the top and use it only in comparisons. `EfectosParticulasDerrape` tests `driftando == b`, ORed with the two rear-wheel `sidewaysSlip` threshold checks. `EfectoDrifting` tests `intentar_drifting == b` in the two inner conditions. Those conditions sit inside an outer `if(intentar_drifting)`. Because `b` is always true, `x == b` is the same as `x`, and the local adds nothing except confusion.

The fix is to drop the local in both methods and test the fields directly. I could instead compare against the literal `true`, but that keeps the same redundancy. Inside `EfectoDrifting` I could also remove the `intentar_drifting` conjunct entirely, since the enclosing block already guarantees it. That would still be correct. I'm keeping the conjunct for now because it keeps the change purely mechanical and leaves the structure close to the Spanish comments that describe it. Removing it can come later as a separate simplification.

Edge cases are minimal. `driftando` and `intentar_drifting` are plain bools, not nullable, so `x == true` and `x` cannot differ. The `||` and `&&` keep their short-circuit order, with the boolean still evaluated first, so no side effects move. The `sidewaysSlip` reads on the `ground_hit_*` structs have no side effects anyway. I should check that nothing else in these methods used `b` before removing the declarations. From what the method bodies contain, it is used only in these conditions. Other places in the project may use the same `== b` pattern. If they do, they deserve the same treatment for consistency, but that still needs a look.

A test should pin down that the behaviour is identical. With `sobre_suelo` true and `driftando` true, `derrapando` becomes true and `sound_derrape.mute` becomes false, whatever the slip values are. With `driftando` false, the outcome follows only the `GetSidewaysSlipMinimoDerrape` threshold on either rear wheel. In `EfectoDrifting`, setting `intentar_drifting` with right rear slip at 0.5 or above should set `driftando`, and slip below that and below `GetSidewaysSlipMinimoDrifting` should not.